The engine tests that need small Excel input files each build them inline. They create a workbook, add a sheet, fill cells, and save it under a temp folder with a `using` block. The same boilerplate shows up in several tests, so each test is long and what it actually sets up is hard to see. The wanted outcome: tests declare only the cell contents they care about, in a line or two, and get back the saved file path. This matters because it makes new tests cheap to write and easy to review.

In JobTests, BuildAll_MakesOneWorkbookPerNamedColumn and Renamer_RenamesInOrderAndWritesGbkList both repeat the same steps. Each combines a dir and a name into a path, opens an XLWorkbook, calls AddWorksheet("s"), sets cells, and calls SaveAs. RuleTests does the same thing, including one template workbook that has an empty sheet. TestData already has a helper that writes a text file and returns its path. The natural fix is a matching workbook helper there, Book(dir, name, fill), which takes an Action<IXLWorksheet>. It creates the one sheet named "s", runs the callback, saves, and returns the path. TestData then needs a ClosedXML.Excel using.

I'm choosing a callback over, say, a dictionary of cell-to-value pairs because the tests set cells at arbitrary rows and columns, and one of them loops over an array. A lambda keeps all of that as it is. For the empty template, callers pass `_ => { }`. The sheet name must stay "s" and there must still be exactly one sheet, so the files the tests produce don't change. The Renamer test builds its config in a separate Dir() from the one holding the renamed files, and I'll keep that. No new test is needed, because the existing assertions already pin down behaviour. If they still pass after the switch, the helper matches the old inline construction.